Two helpers in Util carry misspelled names. BuscarWrlWebApi should be "Url", and handleOralceEmptyString should be "Oracle". The misspellings make the code harder to search and read. Rename both and update every caller so the project still compiles. Behaviour must not change.

BuscarWrlWebApi only returns Properties.Settings.Default.webapi. In this UC file it is called twice: once to list "/Empresas", and once to build "/Empresas/{0}/{1}" from codigo and cnpj. The name has a typo, and so does handleOralceEmptyString, which turns null or empty into a single space. The comment on that helper also repeats "oralce" and has a garbled error text. I rename both in Util and fix the comment so it names a NOT NULL constraint error. I don't add an old-name alias, because that would keep the typo alive.

The call sites must be updated or the build breaks. These are the two here, the colaboradores service, and the DAO parameter code. Other callers probably exist, so I will search the whole solution for both old names. Nothing changes at runtime: the URL concatenation and the single-space substitution stay identical. There is no new behaviour to test, so a clean build and the existing tests on the URL and empty-string paths are enough.